On Mono, the blank-form templates crash when a control on a tab page switches to another page. The switch clears all tab pages and adds a single new one. The switch should go through without an exception, and the user should keep a focused, usable form.

In FrmBlank, the templates change page from a control on the current page. They call TabPages.Clear and then add one page. While the old page is being removed, it still holds the focus. Mono then tries to move the focus off it through the tab control, which by then has no pages, and that throws. The tab control's ControlAdded has an overridable hook, but its removal side has no handling. I could guard every template call site, or skip Clear on Mono. Both would spread the workaround around. It is simpler to handle ControlRemoved on TabControl1 once.

When the removed control contains the focus, I move the focus to TreeView1 first. Mono then never has to pick a target inside the empty tab control. The ContainsFocus check means a removal that doesn't hold the focus leaves the focus where it is. A test on Mono should switch pages from a button on a page and expect no exception, with TreeView1 focused afterwards. It should also check that clearing pages while the focus sits elsewhere leaves the focus unchanged.